In the POST SayfaGetir action, the record looked up for editing a social media entry is held in a variable named `ad`, which is also the name of the entity's name property. Lines like `ad.ad = p.ad` are confusing to read and maintain. The variable should get a clearer name, with the action behaving exactly as it does now.

The POST SayfaGetir action takes a sosyalMedya model and finds the stored record with repo.Find, matching on id. It copies ad, link and icon from the posted model, forces durum to true, calls repo.TUpdate and redirects to Index. The trouble is purely readability. The local variable is called `ad`, the same as the entity's `ad` field, so `ad.ad = p.ad` reads like a typo and hides what the variable holds. I'll rename the local to Degerbul, which says it is the found value and no longer collides with a property name.

This is a rename inside one method, so nothing outside it needs to change, and behaviour stays the same. That includes what happens when Find returns null: it was unhandled before and is still unhandled. I'm leaving that alone and keeping the scope to naming. A quick check that editing an entry still saves its fields and redirects to Index is enough.